The reports-and-help exploration test opens a ribbon item, saves a screenshot and lists the open forms, but that is not enough to diagnose how the File Maker screen lays out. When that item is picked, the practice has no file-type report for the form to show, so it opens empty. Its Sections and Fields views are never opened either. The test should let me see File Maker with a real report loaded and both of those views in use. It should also give me enough detail about windows and controls to tell why something is hidden or placed in the wrong spot.

Today the Explore-style test picks a ribbon item from an environment variable, clicks it through MainWindow.ClickItem, pumps messages, and takes screenshots with `import`. It also walks up the parent chain of a control and prints each open form's name, text and visibility. For the "filemaker" choice, frmFileMaker opens against a practice with no FILE report in REPORT_HEADER, so its lists are probably empty. A screenshot of that tells me little. Nothing presses cmdSections or cmdFields, so the panels behind those buttons never appear.

Before clicking, I'll insert a minimal REPORT_HEADER row of type FILE, named 'FM A'. I'm not sure what the AVAILABILITY value does in frmFileMaker, so I'll set it to 'Transmit Claims' and look at whether it matters. I'll also add one REPORT_DETAILS row, a Header section referencing [NAME], tied to that header through a subselect on its name. Its SQL selects from REPORT_HEADER itself, so the fields list gets real columns without needing other tables. Once the form opens, I'll take one screenshot, then press both buttons and take a second one to capture the changed layout.

Pixels alone don't explain layout, so Shot will also write `xwininfo -root -children` output next to each image. A recursive Dump will print each control's name, type, bounds, visibility, dock and text. Dump is gated on RHDUMP=1, so normal runs stay quiet. I'll cast frm to frmFileMaker directly. If the click returns some other form, the cast throws, which is acceptable for an exploration test. The inserted rows stay in the test database, so I'm relying on TestDatabase.OpenPractice giving each run a fresh practice. That needs a check, because a second 'FM A' would make the subselect return more than one row and fail.